The catalogue item details response view model cannot hold several pieces of state the purchasing screens need. It has no slot for a line's attachments, no order line id or line number, no flag for whether the item has been validated against the marketplace or was not found there, and no indicator of whether the list is sorted. Views and callers need to bind to and set these values, so the view model should expose them with normal change notification.

CatalogueItemDetailsResponseViewModel wraps its entity through BaseEntityWrapper and already raises change notifications for the properties it has. None of the new values exist on it yet. Several sibling view models in ViewModelBase are gaining the same kind of members alongside this one: Attachments as a DocumentDetailCollectionViewModel, OrderLineId, and OrderLineNumber. I want this class to match them so bindings and shared code can treat these wrappers the same way. These values are screen-side state and are not fields on the wrapped entity. So I am not using the entity-backed pattern that calls AddConditionalIsDirty. Instead I use private backing fields with Set(() => Prop, ref field, value). That raises PropertyChanged without marking the entity dirty, which fits transient UI flags such as IsSorted, IsItemNotValidatedWithMarketPlace and ItemNotFoundInMarketPlace.

The types follow the siblings: string for OrderLineId, int for OrderLineNumber, and bool for the flags. Defaults are null, 0 and false, so existing callers see no difference until they assign values. Code that populates these properties, mainly marketplace validation and order-line mapping, probably lives elsewhere and still needs checking. A test should confirm that setting each property raises PropertyChanged with the right name. It should also confirm that setting them does not make the wrapper dirty.